When a player skips an extra movie by pressing A, the picture stops and the exit fade begins, but the movie's soundtrack keeps playing over whatever comes next. Skipping should silence the movie's audio at the same moment as the video, so the skip feels clean and no stray sound leaks into later screens.

Right now Init starts the movie texture and hands its audioClip to GameController.PlayExtra2D, but it ignores the return value. In Update, pressing JOY_A only calls MTexture.Stop(). The isPlaying check then sees the movie stopped and starts the exit fade. Nothing stops the separately started 2D sound, so after a skip it keeps running. When the movie plays out on its own, the clip and the picture end together, which is probably why this only shows up on a skip.

PlayExtra2D returns the index of the channel it used, so I will store it in a static AudioChannel when the sound starts. In the skip branch I will stop GameController.PoolAudioSource[AudioChannel].audio next to MTexture.Stop(). I'd rather do this than stop every pooled source, because other sounds may share that pool. I also need to fix the comment, which currently says skipping only stops the movie. The test should init a movie, run one frame, press JOY_A, run another frame, and then check that WantExit is set and that the track is no longer playing.